Float5 values read back from text depend on the machine's culture. On a system that uses a comma as the decimal separator, strings written with a point either fail to parse or come back as the wrong numbers. Parsing should treat a point as the decimal separator on every machine, so saved values load the same everywhere.

Both TryParse and the method that returns Zero on failure split the input into parts and call float.TryParse on each part with no culture given. That means the current thread culture decides the format. Under a comma-decimal culture, "1.5" either fails or picks up the point as a group separator and reads as something far off, and the doc comment even admits this. The fix is to pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands. That is the style set the default overload already uses, so the only thing that changes is the culture, not what input is accepted. Changing the thread culture globally is not an option because it would affect the rest of the game.

I need to add a using for System.Globalization and update the summary comment. A null string still throws from Split. How the separator is chosen when splitting is not part of this. Whatever writes Float5 to text should probably also format with the invariant culture, and that still needs a check. A test should parse a five-part string with point decimals while the current culture is set to something like de-DE, and confirm the exact values come back.